When a presence notification arrives, a contact's appointment lists drift out of sync. If several stored appointments are missing from the notification, only one is dropped per notification. Next appointments pile up as duplicates across repeated notifications. Each notification should leave the contact's appointments matching what it reports.

In the first hunk, the loop over the contact's existing appointments checks each one against the notification. When it finds one missing, it sets blAppChanged, removes every entry in actualAppointments with that sEntryID, and then hits a break. So with stale ids A and B, only A goes, and B waits for a later notification. I drop the break so the loop keeps going and removes every missing appointment. The loop probably walks entries that are not taken from actualAppointments itself, because RemoveAll on a list being walked with foreach would throw. I need to look at that before removing the break, since the break currently hides the problem.

In the presence handler, nextAppointments is only ever added to. Each notification carrying appointments stacks clones on top of the old ones. I clear the list first, but only inside the null check. A notification with nextAppointments set to null leaves the stored list as it is, and one with an empty list empties it. Tests should cover two stale ids removed in one notification, the same next appointments sent twice with no duplicates afterwards, and a null list that changes nothing.